The editor code that builds mesh-animator entities still asks the entity engine for component lookups with the old `getComponentType<T>()` call. Other parts of the codebase are moving to a single, consistently named entity-engine API for getting the key used with `GetComponent`. Places still on the old name are out of step and may stop compiling as the old name is retired. The editor's main mesh animator loading, the additional-part loading and the sequence-part setup should use the current lookup, with no change in behavior. The editor needs to keep building and working through this rename.

Right now, in `loadMainAsMeshAnimator`, in the block that loads extra parts, and in the place that attaches a sequence part, the editor creates a `ForwardingEntity` through `EntityUtils.createEntityWithCommonComponents(null)`. It then gets its `MeshAnimationComponent` and `RendererComponent` by passing `GameContext.entityEngine.getComponentType<T>()` to `entity.GetComponent<T>`. After that it wires up the animator from `AnimatorRegistry.createFromResource` or from `parts.mySequencePart` and copies the animator's `rendererHolder` onto the renderer component. The `ObjectTransform` lookup already uses the static `ObjectTransform.index`, so it has nothing to do with the engine call.

The need comes from the entity engine API being normalized across the project. In the spine and spline animator files the same lookup, written as `B<T>()` there, turns into `getComponentKey<T>()`. The game-logic code is moving from `entity.get`/`entity.add`/`getAttachee` to `GetComponent`/`Unwrap`. `getComponentType<T>()` here is the same idea under yet another name. I'll move these six call sites to `getComponentKey<T>()` so the whole codebase uses one name. This should be a rename only: same generic argument, same returned key, same use.

I could also switch these lookups to static indices like `RendererComponent.index` or `MeshAnimationComponent.index`, which other files use and which already appear next to these calls for `ObjectTransform`. That would mix two kinds of change, though. Here I want to keep the engine-key form the code already chose, so the edit stays a straight substitution that is easy to review. Moving to static indices, if anyone wants it, is a separate decision.

There are hardly any edge cases, because nothing about control flow changes. The `IsSubclassOf`/type-equality check on `parts.mySequencePart` still decides whether a `MeshAnimationComponent` gets set up. `AutoUpdate = false` and `setAlpha(100f)` for tech parts stay the same. The one thing to confirm is that `getComponentKey<T>()` returns exactly what `GetComponent<T>` expects for these component types, which the other updated files suggest. Other files change as part of this rename too. I'll search the project for any remaining `getComponentType` callers so the old name can go away cleanly.

Testing mostly comes down to compiling, since this is a rename. Beyond that, a quick editor check should confirm that loading a main mesh animator and extra parts still gives entities whose `RendererComponent.rendererHolder` is the animator's holder, and that sequence parts that are `MeshAnimator` instances still get a non-auto-updating `MeshAnimationComponent`.